The routine that closes every building, unit and map tooltip at once, for example when the camera moves or a menu opens, still reaches each popup through that popup's own component class. The tooltips now keep their one shared panel in a common generic holder, and they are shown through that holder. Hide-all should check and close that same panel, so no popup is left open or skipped. The flag that decides whether the common anchor tooltip also closes must keep working, and a tooltip that has never been shown must be passed over without error.

HideAllTooltips goes through a fixed list of popup types: sell, upgrade, arsenal, unit, instant, map expand, product cancel, construct cancel and unit command. For each one it checks the type's static Tooltip and calls its static Hide when Tooltip is non-null. The common anchor is handled the same way, but only when includeCommonTooltip is true. Every call goes through the component class, such as _tooltip_build_sell.Tooltip. The shared panel itself now lives in UI.TooltipHelper.StaticBase<T>. Helpers like MapExpand fill its tooltip_ and show it, and DynamicBase covers the tooltips that each owner gets a copy of.

I want hide-all to ask TooltipHelper.StaticBase<T> directly, one T for each popup type. That way it reads the same static slot the show path writes. Inside namespace UI, TooltipHelper resolves to UI.TooltipHelper. I could leave the calls on the component classes, since several of them now get forwarding Tooltip and Hide members. But that keeps a needless hop and makes hide-all depend on each class keeping its shim. I still need to check that _tooltip_build_sell, _tooltip_build_upgrade, _tooltip_build_unit, _dialog_map_expand and _tooltip_unit_command either have such members or have no other callers left. The shims stay for now so that other call sites still compile. Elsewhere the battle-editor branch already calls StaticBase<_tooltip_common_anchor>.Hide directly.

On edge cases: Tooltip stays null until a popup is first shown, so I keep the null check before each Hide. I should confirm that StaticBase<T>.Hide also tolerates a panel that exists but is already inactive, the way DynamicBase.Hide checks Enabled first. Static members of a generic type belong to each T. So ExchangePurchaseDlg and ExchangePurchaseDlgInBattle probably share one slot, because both use _tooltip_exchange_purchase. That popup is not in this list, so this change does not affect it. The order of the checks and the includeCommonTooltip gate stay the same.

A test should show each listed popup through its helper and then call HideAllTooltips(false). Every listed panel except the common anchor should end up inactive, and the anchor should stay open. Calling HideAllTooltips(true) should close the anchor too. Calling either form before any popup has been shown must not throw.